When an effect gate main slot is shown more than once, its timer end is handled more than once. The attached card's icon text gets replaced by the slot's position number from the extra run. Once the timer ends, the name text should keep the card's icon. A reshown slot should behave like one shown a single time, since slots are reused and the wrong label is visible to players.

In OnShow, the slot stores its EffectGateMainSlotEntityData, hides the timer object, and then adds OnTimerProgressEnd to timerProgressControl.CallBack. Nothing ever takes that handler off. So every later OnShow on the same instance adds another copy, and when the timer fires, the handler runs once per show. The test's comment says the card should be hidden and the icon kept. A second run probably finds the card already gone and falls back to writing the slot's number, which is why the text ends up wrong. The simplest fix is to remove the handler right before adding it in OnShow. Removing a delegate that is not subscribed does nothing, so the first show is unaffected. Later shows then leave exactly one subscription. I could instead unsubscribe in OnHide, but that relies on every reuse passing through hide first. Unsubscribing at the point of subscription fixes the count no matter which path runs.

The test should build a slot with its serialized fields set up by hand and seed TbItem and TbItemArt so the card resolves to a known icon. It then shows a card entity, calls OnShow twice, attaches the card, and starts a very short timer with InitProgress before calling Update. It should assert that nameText holds the icon string "<sprite=1>" and not the GatePos "3". Whether Update actually fires the end callback with that tiny duration still needs a check against TimerProgressControl.